The main page can only show one of two sheets in its content area: a faction sheet or a character sheet. The campaign also has rumours, and it needs a place to take a faction turn, but neither one can be reached from the page. I want two more views that can be opened from the sidebar alongside the existing faction and character sheets. The first is a rumours sheet that lists each rumour as editable text, so rumours can be read and added. The second is a faction-turn sheet. Selecting a character or faction should still open its sheet exactly as it does now.

The page builds its render tree by hand. It opens a sidebar component and passes it callbacks for CharacterSelected, FactionSelected and ForceUpdate. Then, inside a "flex-grow-1" div, it picks between CharacterViewer and FactionViewer using the Sheets enum, which has two values, Faction and Character. Faction is the default, and it is also the else branch. There is no way to show anything else.

I plan to add Rumours and FactionTurn to the enum. The sidebar gets two more callbacks, ShowRumours and ShowFactionTurn, and each one simply sets CurrentSheet. The sidebar probably needs matching EventCallback parameters, and that still needs to be checked or added. Because these are EventCallbacks created against this component, Blazor re-renders the page after they run, so nothing more than the assignment is needed. Rumours renders RumorViewer, which injects the DB and edits DB.Rumors itself, so it takes no parameters. FactionTurnViewer gets ForceUpdate, because a faction turn probably changes data that other parts of the page display. I also need to confirm that FactionTurnViewer exists and accepts that parameter.

I keep the if/else chain and leave Faction as the final fallback, so that an unexpected value still shows the faction sheet. The new branches go before the existing two, and the existing branches keep their contents. Since the render tree is built manually, sequence numbers must stay unique and in order. Inserting the two sidebar attributes pushes everything after them along, so I renumber the whole rest of the method rather than reuse values. Doing this keeps the diffing stable.

For a test, I want each sheet value to render exactly one viewer. Invoking ShowRumours should switch the content to RumorViewer, and invoking ShowFactionTurn should switch it to FactionTurnViewer. CharacterSelected and FactionSelected should still bring back their usual sheets after one of the new views has been shown. That last part depends on those handlers setting CurrentSheet, which I should look at.